When a scripted cutscene is configured but fails to play, nothing else happens: the standard cutscene is not attempted and the completion callback never runs, so the flow can stall. A failed scripted cutscene should fall back to the standard cutscene, or finish immediately if none exists.

Right now, if j1kD9kEbRL().FvaQntLch8 is non-empty, I call TryPlayScriptedCutscene with it and onFinished, ignore the result, and return unconditionally. The existing comment even admits that a failed scripted cutscene does not fall back. Nothing in that branch calls onFinished if the try fails, so whatever waits on the callback probably hangs. I want to use the boolean result: return only on success. On failure, if NJGQGdZcey is set, I fall through to the existing standard-cutscene branch rather than duplicating it. If it is empty, I call onFinished(null) and return, since the code after the standard branch may not invoke the callback on its own. That needs a check, but an explicit call is cheap and clear. I also rewrite the comment to match.

Tests should cover three cases. A successful scripted play must not start the standard one. A failed scripted play with a standard id set must start the standard cutscene. A failed play with neither must invoke onFinished exactly once with null.